The view models that drive the step indicators use throwaway names like `tmp`, `tmp2` and `tmpSubjects` for values that carry real meaning. This makes the step-status logic hard to read and maintain. Rename these variables to say what they hold and drop pointless intermediates, without changing behaviour.

In this view model, the refresh logic loads subjects into `tmpSubjects` only to wrap them straight away in an `ObservableCollection` assigned to `Subjects`. It then keeps `tmp`, the first subject with `Priority > 0`, or null if there is none. Later, `tmp == null` decides whether `Step1MiddleStep` shows `StepIncomplete`. The name `tmp` hides that this is a "does any subject have a priority" check. I'm renaming it to `prioritisedSubject` and passing the awaited result of `GetSubjectsAsync` directly into the collection constructor.

This is purely a readability cleanup. The query, the null check and the resource assignments stay the same, so no tests should change. The sibling view models for steps 2 and 3 use the same `tmp` pattern. They need the same renames so the naming stays consistent. I also have to check that every use of the old names is updated in each place.